Every GestureViewModel that gets created stays in memory for the life of the process. It subscribes to the static language, high-contrast and dark/light-mode change events on Helper, and those subscriptions keep it alive. The cleanup that was supposed to unsubscribe it can never run. A view model nobody else references should be collectable while still reacting to these changes while it lives.

Right now the constructor hooks the instance methods LanguageChanged, HighContrastChanged and DarkLightModeChanged straight onto Helper's static events. The comment there says the finalizer removes the handlers, but that can't happen. The static delegate roots the instance, so it is never unreachable, the finalizer never runs, and the handlers are never removed. Each new view model adds more leaked objects and more handlers firing on dead UI state. I could make the class disposable and unsubscribe explicitly, but that depends on every owner remembering to call it. WeakEventManager probably doesn't fit either, since these events appear to take plain string and bool arguments rather than an EventHandler shape.

So I'll capture a WeakReference to the view model in the constructor and subscribe small local functions instead of the instance methods. If the target is alive, each one forwards to the real method. If not, it unsubscribes itself. The catch is that a dead handler lingers, as a tiny closure, until its event next fires. Unsubscribing from inside the handler is fine because the invocation list is snapshotted. If the finalizer still unsubscribes the instance methods, it becomes a harmless no-op, but it still needs a look. A test should create a view model, drop it, force GC, and check it is collected. After raising each event, the stale handler should be gone and nothing should throw.